The project lists on the USB and storage screens sometimes show full paths instead of folder names when the directory listing uses forward slashes. The panels can also show a stale entry: the last row is never hidden, even when the panel has no «Добавить» row at the end. Folder names should come out the same whichever separator the listing uses. Every leftover row should be hidden and cleared, except a real «Добавить» row.

Wherever the code takes a folder name from Directory.GetDirectories, it cuts after LastIndexOf("\\"). If a returned path uses '/', that index is -1, so Substring(0) keeps the whole path. The shown name is then wrong, and in the sibling files a name comparison or numeric parse fails too. Searching for either separator with LastIndexOfAny(@"\/".ToCharArray()) handles both and leaves backslash paths as they are. A trailing separator is still caught by the existing Length > i + 1 check, so that path is left whole. I am applying the same change to every similar extraction in the other files so they stay consistent.

The panel loops stop at ItemsCount - 1, on the idea that the last item is always the «Добавить» row. In the project-list builder, CanAdded is set to false just before the loop, so there is no add row, and the last folder entry stays visible from a previous fill. There I hide every item. In the routine that also clears ItemObject, CanAdded may or may not be set to false just before the loop, so I skip the last item only when panel.CanAdded is true. That keeps the add row and stops a stale ItemObject from staying reachable.

Tests should cover these cases. A path with forward slashes, one with backslashes, and one with mixed separators should each give the last segment, and a trailing separator should keep the path whole. Refilling a panel with CanAdded false should leave no visible leftover row. With CanAdded true, the last row should stay visible.